The Barcode control's program selection combo box misbehaves in three ways. A Barcode built through the tool-and-panel constructor loses its tool. The combo is refilled every time the barcode is bound, so entries pile up. The placeholder empty entry never appears, so the bound program index lines up with the wrong item.

The constructor that takes a Tool and a WrapPanel chains to the parameterless one. It stores only wrapPanel, so this.tool stays unset for any Barcode created that way, and later code that relies on the tool probably misbehaves. I assign it alongside wrapPanel. In the binding routine, after the SelectedIndex binding to the PROGRAM parameter is set, fillCombo runs unconditionally. Each rebind therefore appends another full set of items. I guard the call so it runs only when ProgramSelectionComboBox has no items yet. I prefer that to clearing and refilling, because clearing would disturb the existing SelectedIndex binding.

Inside fillCombo, emptyitem is built: disabled, hidden, with panel1 as its content. It is never added to the combo, so every following item sits one index lower than the bound number expects. Adding it to combo.Items fixes that offset. A test should check that binding twice leaves the item count unchanged. It should also check that index 0 is the hidden placeholder, so a PROGRAM value of 1 selects the first real entry.